When a user sorts or filters the invoice grids on this tax form, the row colouring goes to the wrong rows. This happens in both the output-invoice grid and the input-invoice grid. Each grid row's style is decided from the wrong data-table row, so the highlighted rows no longer match their invoices. Highlighting should follow each invoice whatever the sort or filter order, so users are not misled.

Today gridView2_RowStyle and gridView3_RowStyle take e.RowHandle and use it directly as an index into datatable_xxFp and datatable_jxFp. The comment even says this works only while grid rows stay in table order. A row handle is a visual position, though. Once the view is sorted or filtered, handle N usually points at a different data-source row than table row N. So the per-row check reads another invoice's fields and colours the visible row by that invoice. The bounds check, which skips negative handles and handles at or past Rows.Count, does not help here, because the wrong index is still in range.

My fix is to turn the handle into a data-source index with GridView.GetDataSourceRowIndex on the sender before the existing bounds check. I would rather do that than read values through the view, for example with GetRowCellValue, because the rest of each handler is built around DataTable rows. As far as I know, group and special rows map to a negative index, so the existing `< 0` guard still skips them. I'll update both comments to describe the mapping. A test should sort and filter each grid and check that a known qualifying invoice keeps its style and that group rows are skipped without error.